The asset repository's update path no longer matches the asset record. AssetDbo is now a flat record keyed by ID. It carries a description, a status, speed, direction, an address, odometer readings, an image and a last known position. The update code still reads an AssetId, a breadcrumb id and a set of driver and vehicle fields. It needs to work with the current record again. A newer map list or a fetched details payload should then update the stored asset. This matters because the map and asset details depend on what is kept locally.

The update lambda looks up the stored asset with r.Find<AssetDbo>, using the incoming asset's AssetId. It always copies LastServerBreadcrumbId. When the stored object does not equal the incoming one, it also copies a long list of fields: driver names, extended properties, licence plate, vehicle make and model, breadcrumb speed and coordinates, image URL, and others. None of those names fit AssetDbo as it now stands. The record has become a RealmObject whose primary key is ID, and its fields are Description, ResourceId, Status, SpeedMI, Odometer, Street, LastKnownLatitude and the like. This code probably does not compile anymore.

I keep the same structure and move it onto the new fields. Find uses asset.ID, because that is the primary key. The value that always gets copied becomes LastUpdated, the counterpart of the old breadcrumb marker that changes on every report. Inside the Equals guard I copy every other field that either the list or the details can carry. That covers Description, ResourceId and ResourceDescription. It covers Status, SpeedMI, Direction, TypeDescription and DeviceType. It covers Odometer, GPSOdometer, IsOdometerMetric and OperatingHours. It covers Street, City, Province and Country, ImageName and ImageData, and the two LastKnown coordinates. I could build a fresh object and add it with update semantics instead. But mutating the managed object keeps the existing Equals short-circuit, and it keeps the comment's promise that the other fields are only copied when the objects differ. The "must already exist" behaviour stays: Find returns null for an unknown id, and the next line throws.

There are edge cases. The coordinates are nullable, and null means no fix yet, so I copy them as they come rather than defaulting them. AssetDbo's Equals has to compare the new fields, or the guard will skip real changes. That still needs a look. Any callers that build AssetDbo with the old names, and the list and details mappers, also have to move to the new names.

A test should start from two stored assets. It should send a newer list that updates one asset and adds another, and check that the third stays. It should then save details for one asset with a changed status, street, odometer and latitude, and read them back. It should also show that a new repository instance still sees the stored values, and that initializing with an empty list clears them.